The circular buffer of latest values cannot be walked with foreach or used with LINQ. Callers such as a frame-time graph have to call Peek by index themselves. The buffer should be enumerable from the oldest held value to the latest, yielding only the values actually held.

Right now the buffer keeps an array, mItems, with a write index, mNext, and a count, mSize. The only way to read it is Peek(back), which reads mItems[(mNext - back + length) % length]. Back = 1 is therefore the latest value, and back = mSize the oldest held. Anything that wants the whole history, probably the frame times behind the FPS graph now tied to the debug page, has to repeat that index arithmetic and get the order right itself.

I'll implement IEnumerable<T> with an iterator that counts back from mSize down to 1 and yields Peek(back). This reuses the existing wrap-around logic instead of walking mItems a second way. Bounding by mSize instead of the array length means a partly filled buffer yields no default slots, and an empty one yields nothing. I'm assuming mSize never exceeds the capacity; that still needs a look. The non-generic GetEnumerator just forwards. The enumeration is lazy, so values put in while enumerating are not guarded against. A test should check the order and count both before the buffer fills and after it wraps.